The debug overlay's test does not yet check the game settings rows. Changing the Gravity and TimeScale rows should be shown to change the engine's 2D gravity and the time scale. That way a broken binding is caught rather than going unnoticed in the developer tools.

The debug tools test already sends OnOutfitSelected and OnBikeSelected to the Debug object and asserts the outfit and bike managers. The overlay setup now builds an EKGameSettings object under the debug root, and its rows come first in the tuning tree. Nothing yet proves that those rows reach the engine. I want to drive them the way a player would, through the scroll content's rows. I address a row by its index in the rows array, using Array.FindIndex on Bind.label, rather than hard-coding positions. That way the test survives reordering in the tree.

I send OnValueChange 5 to the Gravity row and 0.5 to the TimeScale row. Then I pin down that Physics2D.gravity.y becomes -5, so the row probably takes a positive magnitude and points it down. I also pin down that Time.timeScale becomes 0.5. If the label is missing, FindIndex returns -1 and the send path breaks, which is a fair failure. The bounce and friction rows probably need similar checks later.